On the touch keyboards, tapping quickly loses keys. When a second tap lands soon after the first, on the same key or the next one, it is often ignored, so fast typing of a PIN or an amount drops digits. Every left press released over a key (or a touch label) should count as one tap and raise the usual touch events, however fast taps follow each other. A locked keyboard should still ignore taps.

Today the button raises its events (OnTouchBeforeClick, then OnTouchClick, skipped while _lock is set) from OnClick. WinForms treats a second press that comes soon enough as a double click, and that press raises no Click, so quick taps are lost. The label has the same flaw because it fires TouchClick from OnClick. OnMouseDown and OnMouseUp already run for every press. I could catch the double click instead, but each control would then need to know when WinForms does or does not send Click. It is simpler to decide the tap on release: a left press, then a left release whose location is inside ClientRectangle.

To know that the press started on this control, I remember the left press in a _down flag set in OnMouseDown. I clear it on every release so a stray up event cannot fire a tap. A press that slides off the key before release gives no tap, the same as Click did. The label gets the same flag and now passes EventArgs.Empty, since no Click args exist anymore. The tests drive keys through Click today, so they need a helper that calls OnMouseDown then OnMouseUp at the centre of the control. The tests should confirm the before/after event order, that the disabled decimal key and a locked keyboard stay silent, and that NumKeyboard still edits the text box.